The weather DAO misbehaves on the current database. Saving a record passes the boolean ShouldCollect flag directly into a two-character string column, where it should be stored as "y" or "n". Counting currentWeather rows and looking up a device's weatherArea can also fail. Saving, counting and the lookup should all work correctly.

When the update builds its parameter array, it hands model.ShouldCollect, a bool, to MakeInParameter as a DbType.String with size 2. The provider then converts the bool on its own terms, probably to "True" or "False", which does not fit the "y"/"n" convention the column appears to use. That value may also not fit in two characters. I'll map it explicitly with model.ShouldCollect ? "y" : "n". I could change the column type instead, but that would break existing rows and any code that reads the "y"/"n" values.

The same DAO has a few related problems. Count casts ExecuteScalar straight to int, and that throws when the provider returns a long, so I'll use Convert.ToInt32. The weatherArea query joins on b.id while the alias is B, which fails on a case-sensitive setup, so I'll fix the case. The read side that turns "y"/"n" back into a bool still needs a look. A test should round-trip both true and false through the save and check that the count returns the right number.